The web code still lives under the old product namespace, Daldalio.Lorverio, while the product is now called Adaxes. Every using directive, namespace declaration and fully qualified reference in the web layer should move to Daldalio.Adaxes, including the container object requirements provider. The same goes for anything else that still carries the old product name, such as resource string identifiers. Half-renamed code does not compile against assemblies that have already moved, and it leaves a confusing mix of names. After the rename, behaviour must stay exactly as it is.

The container requirements provider imports types from several Daldalio.Lorverio namespaces, among them Directory.Criteria, Utils, Web.Common.Configuration, several Web.Core sub-namespaces and Models.Directory. The class itself is declared in Daldalio.Lorverio.Web.Common.Directory.ObjectRequirements. It builds three criteria objects: one restricted to the configured container object types, one it fills in a loop over those types, and one limited to the single "container" type. Each of these is merged with the same request criteria. It spells out Daldalio.Lorverio.Directory.Criteria.Criteria in full at each construction, probably because the bare name Criteria would clash with the Criteria namespace segment.

The need is purely naming. The product and its assemblies are moving to the Adaxes name, so the Lorverio prefix has to go everywhere. That includes these fully qualified constructor calls, which are easy to miss because they sit in method bodies and not at the top of the file. I am keeping the fully qualified form and only swapping the prefix. Switching to a using alias or to the short name would be a separate cleanup, and it could reintroduce the ambiguity the long form probably avoids.

This cannot be done one file at a time. The sibling group requirements provider, the root DSE and reports wrappers, the browsing column converter, the account controller and others all declare or import the same namespaces, so they have to move together or the build breaks on unresolved types. Identifiers that carry the product name, like the Strings resource entry LorverioServiceNotSupportFeatureTemplate, must be renamed along with their call sites, and the resource file key needs the same rename. Reflection or serialized type names that still hold the old namespace string would fail at runtime rather than at compile time, so they still need a search. Inside this provider the logic does not change: same type lists, same "container" literal, same merge with the request criteria.

For verification, a clean build of the whole solution is the main check. An existing test of the container requirements should keep passing unchanged. It should pin down that the three criteria variants still carry the configured container types and the single "container" type, and that the caller's request criteria is merged into each.